When a power prop flies toward its target and the target is destroyed mid-flight, the prop errors out instead of finishing. Each prop's arrival also lowers the global flying-props count, though it never raised it, so the count drifts negative and breaks whatever relies on it.

Each frame, the update counts up _frames. While _frames is below FLY_FRAMES, it moves the prop toward targetTransform by a fraction of the remaining gap. Once _frames reaches FLY_FRAMES, it renames the object, destroys it, and subtracts one from GameEngine.GetInstance().FlyingPropsNum. Two things are wrong. First, if the target object is destroyed during the flight, targetTransform becomes null, so reading its position throws on every later frame until _frames reaches FLY_FRAMES. Second, this class never increments FlyingPropsNum, so the decrement unbalances the shared counter. Other props that do increment it probably depend on it reaching zero.

I'll add a null check on targetTransform to the flight condition. A lost target then skips straight to the arrival branch instead of throwing. I'd rather drop the decrement than add a matching increment, because this prop shouldn't hold up whatever waits on that count. The arrival branch still guards cubeScript for null. A test should destroy the target mid-flight and confirm the prop finishes, and confirm FlyingPropsNum is unchanged after a flight.